The world-data code that manages free houses, new residents, marriages and home choice has fallen behind the shared APIs it calls. Elsewhere a sex-code enum member has been renamed, the royal/striker-lineage and home-category checks have moved to static helpers on their owning classes, and the home-price lookup, the human constructor and the erase-animal-view call all take one more argument. This file no longer builds against them. Bring it back in line so it compiles again, with free-house ordering, resident creation, marriage status and home selection behaving exactly as they do now.

Right now this file reaches the shared APIs through their old shapes. It sorts areaFreeHouseNormal by subtracting AreaData.HomePrice(y) from AreaData.HomePrice(x). Resident creation calls the HumanData constructor with eight arguments. It compares sex against ProfileData.SexCode.unknown. The marriage code asks the leader or partner IsKingOrSuccessor and IsStrikerOrSuccessor as instance methods. Home selection calls HomeArea.GetHomeKeyword() on an area value. The view cleanup calls c.EraseAnimalView(clr) with one argument. All of these signatures have changed around it, so nothing here compiles.

The fix is mechanical, and I want to keep it that way. HomePrice now takes a second argument, and I pass null at every call site. The sort is done in two places and scanPriceCount depends on that order, so every call has to use the same second argument. If the sort and the scan priced homes differently, the "run of cheapest equal prices" could be cut short or run too long. I still need to check in AreaData that null gives the same price as the old one-argument form. I'm assuming it means "no particular buyer", but I haven't confirmed it. The HumanData constructor gets a trailing null for the same reason: the newcomer spawns at the free house with no extra context, as before.

For lineage and category checks I switch to the static forms BloodData.IsKingOrSuccessor(man), BloodData.IsStrikerOrSuccessor(man) and AreaData.GetHomeKeyword(area). I could add thin instance wrappers back on HumanData and the area type so the old calls keep working. I'd rather not, because that leaves two ways to ask the same question. The branch order in the marriage code does not change. Leader king before partner king, then leader striker before partner striker, so royalty still wins over strikers and both fall back to people only when neither spouse qualifies. In testPriorityLeader, the patriarch home choice and the category-home search, the switch and equality tests keep the same shape with the new call form.

The enum rename from unknown to Unknown is straightforward. Other files show SexCode.Unknown replacing a former None, so I need to confirm it is still the default value that NextSex is meant to fill in. If Unknown did not equal the default that callers pass, names and sex would stop being assigned and residents would come out sexless. EraseAnimalView now takes a bool, and I pass true. I need to read its definition to confirm that true matches what the single-argument call did, probably an immediate erase as opposed to a deferred one. The CancelWaitDraw fallback when no controller exists stays as it is.

Edge cases are few. The comparator subtracts prices, which is fine while prices stay small, and I am not touching that. scanPriceCount still assumes a non-empty list because it reads index 0 unguarded, so its callers need to keep guaranteeing that. Other call sites of these APIs in files not covered here probably need the same treatment. A project-wide search for the old one-argument HomePrice, the old constructor arity, instance GetHomeKeyword and lowercase unknown would catch them.

Tests should pin down behaviour, not syntax. Free homes priced 300, 100 and 200 should sort to 100, 200, 300, and scanPriceCount should return the length of the cheapest equal run. Creating a resident with the Unknown sex should yield a concrete sex and a name. A marriage between a royal successor and a striker should take the royal path, and one with neither should reset both to people. Choosing a home for a leader already in a Residence should keep that home.